Many test classes carry their own identical private copies of two helpers. One opens a home-page menu item the way a user does. The other awaits a page and asserts it is not an error page. The duplicates drift apart only in their doc comments, and any fix has to be repeated in every class. The tests should share one copy.

In P5OldEntryTests, as in Q2Mgt8Mr3Tests, I1SettingsTests, P2SyEntryTests, P4CaEntryTests, R2TextBlockTests, R4TallyTableImportTests and probably more, there is a private static FromMenu and a private static Ok. FromMenu loads Forms/Home.aspx and loads it again if it landed on WhatIsNew.aspx. It then finds the anchor whose decoded, trimmed text equals the item, asserts that the anchor exists, and follows its href resolved against the home URL through Ok. Ok awaits the task and asserts that Browser.IsError is false for the page, reporting the HTML. The bodies are the same everywhere; only the comments say "Data Entry", "Reports" or "Company" menu. So one shared version loses nothing.

These helpers belong on Flow, which already owns LoggedIn and CompanyAndYear. The shared versions have to be accessible, not private. Adding `using static VELDALIX.Tests.Flow;` keeps every bare call to FromMenu and Ok compiling without edits, which is why I prefer it over qualifying each call site. I still need to check that no class keeps a same-named local that would conflict with or shadow the imported ones. P5OldEntryTests still uses WebUtility in Value, so System.Net stays. The existing tests already exercise the behaviour; they should all pass unchanged.